Our parameter definitions describe their own kind with drifting vocabulary. Across the product database the same sort of setting is typed Enum in one place, Options in another, Unsigned or UnSigned elsewhere, Float2 or F16 for two-byte float values, and Group or None for container pages. The address attribute also varies between Indirect, Direct, CommonData and None with no pattern that matters. Tooling and reviewers cannot rely on these values. Every definition should use one shared set of names: ENUM for choices, V_CONST for plain numbers, DPT for typed values, V_PAGE for pages, and AddressAttribute.None. Nothing else about any setting should change.

In this file each setting and each page calls base.Initialize with a fixed argument order. The order is a numeric offset, an AddressAttribute, a size, a maximum, a bit position, a default, a ParameterType, the backing variable, a flag, a visibility boolean, and then further arguments such as an ordering number and text keys. The choice settings here pass ParameterType.Enum with AddressAttribute.Indirect. Examples are the display-temperature entry at 126 with maximum 3 and the setpoint-distribution entry at 116, bit 1, default 2. The numeric ones, such as the cyclic-send interval at 133 with size 2 and maximum 65535, pass ParameterType.Unsigned. The three pages pass offset 0, AddressAttribute.Direct and ParameterType.Group, with no variable.

The problem is that this vocabulary is not shared. Related files describe the same concepts as Options, UnSigned, Float2, F16, None for a page, and CommonData for an address. That is probably not a real semantic difference. It looks like drift, because entries with identical layouts end up labelled differently depending on which file they live in. The target vocabulary is ENUM, V_CONST, DPT, V_PAGE, and AddressAttribute.None everywhere. In this file that means Enum becomes ENUM, Unsigned becomes V_CONST, Group becomes V_PAGE, and both Indirect and Direct become None.

I could keep the old names as aliases in the enum declarations so nothing has to be touched. That would leave two vocabularies alive, and the mixed Unsigned and UnSigned spellings show how aliases keep breeding. I would rather rewrite every call site to the single set and let the compiler point out anything I miss. The address attribute is the part I am least comfortable collapsing. Indirect versus Direct looks like it could carry meaning. The other files, however, already pass AddressAttribute.None for entries that sit at real offsets with bit positions, so None evidently coexists with real addressing there. I still need to check whether anything downstream branches on AddressAttribute to compute where a value lives. If something does, flattening to None would silently move values.

The edge cases are mostly about not disturbing the other arguments. Several entries share an offset and differ by bit position and maximum. At 116 there are bits 3, 1 and 0. At 125 there are bit 4 with maximum 240, and bit 0 with maximum 15. The V_CONST conversions include entries like those two at 125, which share a byte through bit position and mask. They are not whole-byte numbers, so V_CONST must not imply a full-width value anywhere it is interpreted. Defaults like (object)5 and (object)3 stay as they are, and so do the pages' null variables and the visibility false on the setpoint-distribution entry.

Beyond this file, every parameter definition in the product database has to move to the same names in the same step: the sequence, scene-actuator and controller-settings files and the rest. Any code that switches on ParameterType or AddressAttribute also needs updating, including serialization, UI rendering and export. The old member names should probably disappear from the enums once nothing references them, so stragglers fail to build.

A test should walk every parameter of an application and assert that its type is one of ENUM, V_CONST, DPT or V_PAGE and that its address attribute is None. It should also compare the offset, size, maximum, bit position, default and variable of each entry against their values from before the rename, so that a relabelling that accidentally shifts a bit field is caught. For pages, it should pin down that V_PAGE entries have no variable and still expose their children.